The file-action type enum that the cloud, FTP and local save flows build on is being renamed to the SCREAMING_CASE style already used by SEND_EMAIL and OPEN_APPLICATION. Code that still passes the old PascalCase names such as SaveCloud will no longer compile. Every call site needs to refer to the new names, so that the workflow view models and registration services build again and keep the defaults they create today.

In this view model, three branches of the state handling set WorkflowActionSettingContainer by calling CreateDefaultWorkflowActionSetting with FileActionType.SaveCloud and ScanMode.Workflow. One is the Continue/default case. The other two are the else branches taken when there is no existing container to reuse. The third of these then reads SelectedCloudServiceType off the container to choose the large cloud icon. Once the enum member becomes SAVE_TO_CLOUD, none of these three calls resolve. The fix is a straight rename at each site. The ScanMode argument and the surrounding control flow, including UpdateFileSaveSettingViewModel and the icon lookup, stay exactly as they are.

I am not adding an alias or an obsolete shim under the old name. The generated-looking nested FileActionSetting.Types.FileActionType suggests the enum is generated, so that probably isn't practical, and mixed spellings would only spread. The same rename has to reach the registration service, the advanced scan setting dialog's switch, and the FTP and local workflow view models. FileActionType.SaveToSharePoint in the dialog still needs a look, since its new name is unclear. A test should check that each default path still produces a container whose FileActionType is the cloud value, and that the cloud icon lookup still works on it.